The hex-decoding filter code calls tokenizer and syntax helpers whose names say nothing about what they do: UpdateRegistry, BuildBuilder and SearchPlugin. Anyone reading the decoder has to look each one up to follow it. These helpers should have names that describe their behaviour, so the filter reads as what it is: a hex decoder.

In the filter, the decode loop reads a character and stops at a terminator. It calls PdfTokenizer.UpdateRegistry(ch) to decide whether the character is a hex digit. It calls PdfTokenizer.BuildBuilder(ch) to get the nibble value, first for highNibble and then for the low nibble, and combines them as (highNibble << 4) | value. If the character is not a digit, PdfSyntaxHelper.SearchPlugin(ch) lets whitespace through and breaks on anything else. The same whitespace check appears in a second loop further down. The logic itself is fine. The names just hide it. So I rename them at the definitions to IsHexDigit, HexDigitValue and IsWhitespace, and update these call sites to match.

This is a rename only, not a change in behaviour. The same helpers are used elsewhere, and other files are getting the same treatment, for example UpdateAspect becoming EscapeName and CopyStream becoming UnescapeName. I still need to check every caller of the old names across the project so the build holds. The existing hex-decode tests should pass unchanged. Worth pinning down: mixed-case digits, whitespace between nibbles, an odd trailing nibble, and stopping on a non-hex, non-whitespace byte.